In the policy editor, dialogs for adding, editing and removing subscribers (and other modal forms) are shown and then abandoned without being released. Their window handles and resources linger until finalization. Each dialog should be released once the user closes it, whatever the result.

The handlers OnAdd, OnEdit and OnRemove in this subscriber management form each create a subscriber form and call ShowDialog on it. They check the result, update the list from subscriberForm.Subscription, and then drop the reference. A form shown with ShowDialog is not disposed when it closes; it only hides. So every open leaves a live Form, its handle and its child controls waiting for the finalizer. I call subscriberForm.Dispose() after the result check, so it runs on both the OK and cancel paths. By then Subscription has already been read, which matters because properties that go through controls could fail after disposal.

A using block would be tidier and would cover exceptions. I keep to explicit Dispose calls to match the same change in the other editor files. Those follow the same pattern: ManageSubscribers, roleForm, opForm, taskForm, addDefForm with its early-return path, rForm and form.

A test should open and cancel each dialog. It should check that the form is disposed and that the list still updates on OK.